The doc comment on JointPositionsByName says joint names are case-insensitive, but lookups today only match when the key's case is exact. Looking up "Shoulder" fails when the stored key is "shoulder". Name matching should ignore case everywhere, including on copies made by the copy constructor.

JointPositionsByName is built as a Dictionary with the default comparer, so keys compare with ordinal, case-sensitive string equality. The copy constructor rebuilds the dictionary with ToDictionary, again with no comparer, so even a dictionary that ignored case would lose that on copy. Both places have to supply StringComparer.OrdinalIgnoreCase, or the copy behaves differently from the original. I'm choosing OrdinalIgnoreCase over a culture-aware comparer because joint names are identifiers, not prose. Normalising keys to lower case on insert would also break the contract, since callers could still add keys directly to the public dictionary.

One edge case is the source dictionary holding two keys that differ only in case. That can't happen once the field always uses the new comparer. Still, ToDictionary would throw on such a pair, and I'm leaving that as it is. Deserialisation through JsonProperty probably fills the existing readonly instance, which would keep the comparer, but that needs a check. Tests should cover a mixed-case lookup on a new instance, the same lookup on a copy, and duplicates differing only in case colliding.